In the Integrador, GlobalVariables starts with several values unset. The VLC library path is empty, and so are the resident, block and unit display terms that the MiveMex screens and the main menu show. Video and labels then fail or show blanks until something fills them in. These need working defaults from the moment the program starts.

Today `LIB_VLC` is a bare static string with no initializer. `MoradorNomePlural`, `MoradorNome`, `BlocoNome` and `UnidadeNome` are auto-properties with no initial value either, so all of them are null until some code assigns them. That leaves the VLC player without a directory for its native libraries. Screens bound to those terms, including MainWindow.xaml, probably show blanks. The setup path in SetUpController is also being changed so the program's startup loads state (server detection, the MiveMex globals), and a run that never reaches an assignment for these fields should still behave.

I'll give `LIB_VLC` an initializer that combines `AppDomain.CurrentDomain.BaseDirectory` with "libvlc" and a subfolder picked by `IntPtr.Size`: win-x86 for 32-bit, win-x64 otherwise. That way the path follows the process architecture rather than a hard-coded one. The four name properties default to "Moradores", "Morador", "Bloco" and "Unidade", which any later load can still overwrite. Edge case: the libvlc folders have to ship next to the executable for both architectures, and the packaging probably needs a check. A test could assert that the labels are non-null defaults and that `LIB_VLC` ends in the expected architecture folder.